When the fit runs on a sweep extended with extra points, the merged data reaches the search unordered, so results are wrong. The lookup is also wrong near the first sample. Points inside the first segment get a flat y[0]. Points below the range get extrapolated instead of held at y[0]. Both should give correct values.

In the extended-sweep branch, the code collects (exsweep[i], sweepresult[i]) pairs into result. It then ignores them and passes exsweep.Concat(x) and sweepresult.Concat(y) to Find. That array is two ascending runs stuck together, not one sorted axis. The index search and interpolation in Find probably assume x ascends, so the fit and lookup break. I'll sort result by its first element and split it into the x and y arrays for Find. I still need to check whether result already holds the original x/y points. If it doesn't, those points have to be added before sorting, or they are lost.

In the lookup, when findMinIndex is 0, the test x[0] - findValue < 0 is true when findValue is above x[0]. So points inside the first segment get clamped to y[0], and points below x[0] get extrapolated along the first slope. Flipping the test to > 0 clamps below the range and interpolates between x[0] and x[1] otherwise. findValue equal to x[0] falls to the formula and gives y[0] anyway. Tests should cover a value below x[0], one between x[0] and x[1], and an extended sweep whose merged points need sorting.